The general appointments list shows only one line per return date. When several animals are due back on the same day, all but one disappear, so staff miss appointments. Every animal whose return date falls in the chosen range should be listed, with no stray blank line at the end.

The query joins clientes to animais, filters by subscriber and by a.DataRetorno between the two toolbar dates, then groups by Data. Data is probably the alias of the return date. Grouping on it collapses every animal sharing a date into one arbitrary row, and that is why appointments vanish. Dropping the grouping and keeping the ordering by Data lists each animal once per join row, in date order. That is the listing the form is meant to give; no aggregate needs the grouping.

The loop after the query runs L from 0 to RowCount - 1. It selects each row and writes a converted date through CurrentCell. The last grid row is probably the empty new-row placeholder, so converting it fails or touches an empty row. I stop at RowCount - 2. I still need to confirm AllowUserToAddRows is on; if it is off, this bound would skip the last real row. A test should insert two animals with the same DataRetorno and check that both rows appear, with correctly formatted dates and no blank trailing entry.